The bottom-flush command (TElePS, type 6 with a 0.1 m offset) should move a column that a grid line passes through so its edge ends up a set distance off that grid line. This needs a Revit-hosted test that checks the column's final position.

The command probably asks each axis line for the move that clears a member it crosses. The straight line class has no override of FindThroughAxisLine, so it most likely falls back to a default that reports no match. The column then stays where it is. I'll add the override on the line class. It first rejects a zero-length line. It then checks that the member's edge direction fDirAn is parallel to the line, within 0.01 on the cross product.

For the member centre and half-size, a column (TO) uses m_UpCoord and half of the larger of b and h. A wall uses its midpoint and half of GetB(). Anything else uses its midpoint with a radius of 0. The member is skipped if its centre lies farther than r+fDist from the line, or if it falls outside the segment extended by r. The picked point's side of the centre sets the direction of the move. When that side offset is below 1e-4, the target offset is zero.

The test creates a grid at y=2700 and picks a box over the column. It runs TElePS and expects the command to succeed. It pins the location point at X 0 and Y 2800 in millimetres, to two decimals.